When the plug-in's state folder has no catalogue file and the install folder has no bundled one either, the file that gets created is whatever catalogue happens to be in memory. That can be a risk list from some unrelated project's file opened earlier. It then becomes the plug-in's own catalogue in the new state folder. For this case I want each new catalogue to start from the built-in defaults: the standard risks, ratings, COSO components and assertions, and an empty list for weakness and control points. The result should not depend on what was opened before.

Each Load method for weakness points, control points, risks, ratings, COSOs and criteria follows the same rule. It uses the project's default file if one is set and exists, otherwise the state-folder file. If neither exists, it copies the bundled file. In the last branch, where there is no bundled file, it serialises the live collection, for example through RisksToXml, and writes that to the state path. The live collections are shared through SOXPlugin.Manager and are replaced whenever an editor opens a catalogue file. So opening a project's own .csoxrisks first and then reaching this branch writes that project's risks out as the plug-in's catalogue. The fix is to reset the in-memory collection to its built-in state before serialising.

Risks and ratings have CreateDefaultRisks and CreateDefaultRatings. I clear the bag first so the defaults are not appended to whatever is loaded. Weakness points and control points have no defaults, so clearing them is enough. COSOs and criteria are harder because CreateDefaultAssertions probably fills both bags at once. Calling it for COSOs would also rebuild Criteria and drop an edited criteria list, and the reverse holds too. So I park the other bag in a local, give the property a fresh AssertionBag, clear the one being reset, run the defaults, and put the parked bag back. The surplus defaults then land in a throwaway bag. I prefer this to adding separate COSO and criteria default methods, since the shared builder stays the single source of the defaults. The method's doc comment needs to say "built-in defaults" instead of the in-memory list.

A test should delete the state Risks file and open a fresh project's own risk file, so the manager holds only those entries. It should then trigger the load and check that the written state catalogue holds the built-in risk names, not the opened file's. It must restore all six catalogues afterwards, because the manager is shared across tests.